When the lap trigger source word is outside the range of defined LapTriggerSourceType values, the parser returns Unknown. It should return Default instead, so that out-of-range inputs map to the enum's default member. The doc comment should say the same.

Today Parse casts input.Value to LapTriggerSourceType whenever IsInRange says it lies between the lowest and highest enum values, gaps included. Anything outside that range becomes LapTriggerSourceType.Unknown. The wanted fallback is Default, so I only need to change the fallback member and the summary comment. The in-range cast and the gap behaviour stay as they are.

I need to check that LapTriggerSourceType actually has a Default member. If Unknown is being dropped or renamed, every other reference to it in the project has to be updated too. I should also confirm that IsInRange still computes its bounds correctly once the members change, because the lowest or highest value may shift. Tests should pin down three cases: a value just past the highest member and one below the lowest both yield Default, the two boundary values are cast through, and a gap value is cast rather than defaulted.